Several old compatibility aliases are still in the codebase. UpdateCheck.BUILD mirrors GameVersion.Build, Campaign.IsDone and IsStarted duplicate Done and Started, and Campaign.UnlockCh2 only forwards to UnlockSpeyer. Two names for one thing invite drift and confusion. I want the aliases gone and every caller, including the capture and screenshot harnesses, using the canonical names, with behaviour unchanged.

The V064 capture harness builds its expected version label from UpdateCheck.BUILD. It also asserts that Application.version is "0.6.4" and that BUILD equals 28. BUILD is declared as GameVersion.Build, so the values are the same. The alias exists only so older callers keep compiling. I am removing it from UpdateCheck, so this file has to read GameVersion.Build directly in both the label and the check. The comment about versionCode 99 names BUILD 28. I am rewording it to "build 28" so it no longer points at a constant that is gone. The test JSON payloads and the hard-coded 0.6.4/28 expectations stay as they are.

I prefer pointing callers at the real source over keeping a forwarding constant, because that keeps one name per concept. The same cleanup covers Campaign. IsDone and IsStarted return the same fields as Done and Started. UnlockCh2 just calls UnlockSpeyer. The V066 harness and AutoShot move to the canonical names. Any other references to the removed members probably still need a search. The harness assertions should still pass unchanged. The version check should still compare true for 0.6.4 and build 28.